The project no longer compiles against the reworked logic library. Campaign data is now reached differently from before, the difficulty enum's normal member is capitalized, and some namespaces this data file imports are gone or unused. This file, and the other scripts that use campaign data, need to build again. Difficulty-based unit scaling must behave exactly as it does now, so single-player balance stays the same.

This file imports Assets.Logic.LogicBushido.Data.CampaignData as a namespace. In the updated library, CampaignData looks like a type that holds the campaign types, so a namespace import no longer resolves. I'll switch to a using static of CampaignData. That keeps the nested names usable without qualifying every reference, and it matches how the other campaign scripts are being fixed. Fully qualifying each use would also work, but it is noisier. That approach is only worth it where a name collides, such as Campaign against the Assets.Scripts.Controllers.UI.Campaign namespace in the controllers. Nothing in this file seems to hit that collision. The imports for Data.Strategy, Pathfinding and Data.SinglePlayer are probably unused here, or their namespaces no longer exist, so I'll drop them. A clean build will confirm that.

The difficulty check casts both sides to int and compares dificulty against Dificulty.normal with >=. That member is now Normal, and renaming the reference is all that changes. The branch still sets Experience to 9999999 at Normal and above, with Hard raising quality to Rare and Insane to Legend. Because the check uses the ordinal comparison, it still depends on the enum being ordered by increasing difficulty, so I should confirm the order is unchanged. A test should pin down two cases: at Normal, Hard and Insane the experience is maxed with the right quality, and below Normal the payload unit is left untouched.